In the sound-playing code for potions and powers, the local `AudioStreamPlayer` is named `player`. In a card game that word reads as the human player, which makes the code and its comments confusing. Rename it consistently so that it plainly means an audio node, with no change in behaviour.

In `PlayAttackEffectOnTarget`, a fresh `AudioStreamPlayer` is created for each hit. Its stream is the loaded MP3. It frees itself on `Finished`, it is added under `NCombatRoom.Instance` when that exists, and then `Play` is called. The local is called `player`, and the comments say "player node" and "the player is never added". In a game full of player and creature concepts that is ambiguous. The same pattern with the same name appears in the `Mlsxnl` and `Mlewhh` powers, so I'll rename it to `audioPlayer` in all three places to keep them uniform.

This is a pure rename. I'll also update the comments to say "audio player" and leave the logic alone. That includes the existing quirk that `Play` still runs when there is no combat room. The `Finished` lambda captures the local, so I need to rename it there too, or the code won't compile. No behavioural test is needed beyond building and checking that the hit sound still plays.